On the challenge boost screen, boosts picked last time come back looking checked, but pressing Play does not reliably apply them. What gets sent can also carry over from an earlier visit. What is shown should be what is played, so players are not surprised or charged for boosts they did not expect.

Today `OnFocus` in `Button_PlayChallenge` goes over options 11, 10 and 3. It sets each button's id and calls `SetEnabled` from `LastActivated`, but it never touches `Selected`. So the buttons show last time's picks while `Selected`, the list that is probably sent on Play, is either empty or whatever was left from an earlier focus.

I could read `LastActivated` again when Play is pressed. But the player's taps edit `Selected`, so I would rather keep it as the one source. I will clear it on focus and fill it with the buttons whose boost was last activated and still has `Gizmo.GetCount` above zero.

A boost with none left is not sent. But `SetEnabled` still depends only on `LastActivated`, so such a button may still look checked. Whether the visual should also depend on count needs a look.

A test should pin three cases on returning to the screen:
- a previously picked boost with stock is applied without tapping;
- one with zero stock is not sent;
- selections do not pile up across visits.